The enemies encyclopedia board hardcodes both its page size and the total number of enemies. If the grid dimensions or the number of units ever change, the board will silently show the wrong buttons. It should follow the real grid size and unit count.

Today the button setup loop runs a fixed 12 times. A comment notes that 12 equals ROWS*COLUMNS, and the same loop already uses ROWS*COLUMNS to compute the page index. Visibility is gated by index<41, with a comment saying only ids 0..40 exist. Both numbers duplicate facts that live elsewhere, and nothing keeps them in step. A change to COLUMNS would leave the loop disagreeing with the index math. Adding an enemy would leave it hidden forever.

I'll loop to ROWS*COLUMNS directly, so iteration and indexing share one source. For the enemy count I'll compare against a unit count held with the encyclopedia data, since that is what records which enemies exist and have been seen. Any other place that hardcodes 41 probably needs a look too.

The edge case that matters is the partially filled last page. With a page size of 12, only indices below the count stay active. A test should check two things. On each page, the number of active buttons should be the count minus page times page size, capped at the page size. Every index at or above the count should be inactive.

While here, I'm also tidying HeroBoard: dropping an unused local in OnHeroButtonClick and inlining a temporary.